The village unlock fields still point their global-variable selector at a boolean type member that is being renamed from `Bool` to `Boolean`. Those references need to follow the rename so the database keeps compiling and still offers only boolean global variables for village unlock checks.

The three village unlock IDs (`_isVillageAUnlockedCheckID`, B and C) each carry `GlobalVariableSelector(GlobalVariableData.Type.Bool)`. The attribute probably filters the inspector picker so only boolean global variables can be chosen. The enum member is becoming `Boolean`, so every use of `Type.Bool` must be updated or the project won't build. The crafting unlock IDs elsewhere in the same namespace need the same swap. I'll keep the same type category and change only the name. Using a raw int or dropping the filter would let non-boolean variables be picked.

The serialized int IDs don't change, so data already set up in the inspector should carry over unchanged. I still need to search for any other `Type.Bool` references across the project and confirm that the enum's underlying values stay the same in case it is serialized anywhere. A compile check is the real test here, along with opening the asset to see that the picker still lists only boolean variables.